The depression analysis ignores the date it is asked about: it always reports on the window ending now, so looking back at an earlier date shows the same results as today. The analysis should cover the period ending at the requested date, so that past views are correct.

In DepressionAnalysisResultProvider.Load, the DepressionAnalysisItemProvider is built with System.DateTime.Now, even though the provider stores a date field. The comment there admits this. Any caller that passes a past date, or a future one, still gets the window that ends at the current moment. The fix is to pass this.date through, which fits the constructor that already takes a date. I am leaving the items provider's own windowing alone. The test name says the window is ninety days, but I have not checked the bounds in the items provider. That is something to look at, not something to change here.

The test should check options 1–4 in turn across nine questions (answers summing to 12) and then pin down two things. First, an analysis dated now with the Day filter returns a single item whose TotalValue is 12. Second, an analysis dated 100 days back returns nothing, because today's answers fall after that window ends.